SettingsSystem.UserSettings and SettingsSystem.ApplicationSettings both throw NotImplementedException ("issue 5"). Anything that reads settings fails, including the game manager's startup. Both accessors should return working storages. User settings must start from the shipped defaults and persist across restarts. Application settings must come from what ships with the game.

Today both static properties throw NotImplementedException tagged "issue 5", so every caller of SettingsSystem fails. XmlSettingsStorage is getting a constructor that takes a shipped Resources folder and a saved folder under persistentDataPath. Get prefers a saved file over the shipped one. So SettingsSystem only needs to hold two instances. User settings read from "UserSettings" in Resources and save into "Settings". Application settings use "ApplicationSettings" for both. I keep them as static readonly fields and have the getters return them, rather than building a new storage on each access. The instances hold no cached data, so sharing them costs nothing. With that, the System import is no longer needed.

Each folder name has to line up with the Resources layout and with the saved paths the tests expect. The tests look for Settings/GamePacks.xml under persistentDataPath. User settings must keep edits across Host.Reset, and ApplicationSettings.Get must throw FileNotFoundException for a type it doesn't ship, such as UserPrefs.